Importing the connector spec spreadsheet fails when a row has a blank cell in the name, part, customer or vendor column, or when one of those cells holds a number, such as a numeric part number. The whole import should not break on this. An empty cell should read as empty text, and a numeric cell should read as the text Excel displays.

Today the loop reads columns 1 through 4 of each row with row.GetCell(n).StringCellValue. That assumes every cell exists and is text-typed. GetCell returns null for a missing cell, so that case throws a null reference. A numeric cell throws when asked for its string value. The existing comment already admits this. The values then feed keyBuilder for the key, so each one needs to become a string somehow. I'll add a small static helper that returns empty for null and returns StringCellValue for string cells or for formulas whose cached result is a string. For everything else it uses DataFormatter.FormatCellValue, so a part number reads as the user sees it ("1234", not "1234.0").

A plain ToString() on the cell would be simpler, but it would not match the displayed format. Formula cells with numeric results probably show the formula text rather than the value when formatted without an evaluator, so that case still needs a look. Tests should pin down a blank cell, a numeric part number producing its displayed digits, and ordinary text staying unchanged.